A charge taken from a customer's New Transaction screen never appears in that customer's transaction history. History looks transactions up by the customer's id in custom field 01, and the charge doesn't fill that field in. Staff therefore can't see a sale they just ran against a customer. The end-to-end customer screen test also only creates a carded customer, charges and deletes them. It should walk the real customer-details flow too: editing details, adding a card, changing its expiry, seeing the charge in history, and removing the only card behind its warning.

Today the screen test creates one customer, Ann, with a card. It finds her through a last-name bubble filter and fires NewTransactionCommand straight from the list row. It charges 7.77 and checks the sale's amount and last four digits through ITransactionService, then deletes her and expects the list to be empty. It never opens CustomerDetailsPage. So it never touches the general information tab, the payment method tab, the expiry picker, or the transaction history tab. That is exactly where the missing link shows up.

The cause is in the charge arguments. The new-transaction view model sets CustomerId, amount, zip and the receipt options, but not Custom01. Customer history finds a customer's transactions by their id in custom field 01, so a sale without it is invisible there. The fix is a single assignment, args.Custom01 = Customer.CustomerId, with a comment saying why. I would rather tag the sale than change how history queries. The history side probably already relies on that field, and changing its lookup would be wider and riskier than filling in what it expects.

To pin this down I'm making the test follow a second customer, Bob, through details. I create both customers in one loop and give Bob no card, so his card is the only one he ever has. Bob's card number and expiration are null, while Ann keeps 4111111111111111 and 1230. With the filter applied the list should hold 2 real rows. For Bob I open general information, set BillCompany to "Bob Co" and save, then wait until details.Customer reflects it.

Next I step right to the payment method section and add a 5555555555554444 card. I wait for it to stop being IsNew. Then I open the date picker, select June 2031 and save again. A saved edit should come back as a fresh instance, so I wait for PaymentMethods[0] to differ from the stored reference, and check "06/31" and masked "4444". The charge is then started from the details page's right icon.

The sale must carry amount 7.77, last four "4444" and expiration "0631", so the edited card is what actually got charged. After the result popup, the app should land back on CustomerDetailsPage. I call OnAppearing, wait for the TransactionHistory section to load an item, and assert its ReferenceNumber ends with the returned reference. The history's format may carry a prefix, so EndsWith is the fair check.

The edge cases are timing and the only-card rule. The arrows ignore taps for 300 ms after a shift, so going back two tabs means retrying LeftPageCommand with 100 ms delays, capped at 50 tries, until the section is PaymentMethod. Deleting Bob's only card must raise RemoveOnlyPaymentMethodPopup rather than delete silently. I confirm through its view model, wait for "Payment method is successfully deleted", close it, and expect zero methods. Back on the list, I delete Ann through the DeleteCustomerPopup. With Bob still in the filtered list, that step should leave exactly one row, not an empty list. I also switch Assert.IsType to plain casts where the preceding wait already guarantees the page type.